The render depth enums are defined twice in the same namespace: once beside LayerDepth and once, more completely (with NoRange), in RenderTypes.cs. The project must build with a single definition. Callers such as the new button and message controls should also be able to get an adjacent depth straight from a float.

Right now the LayerDepth file declares its own RenderDepthLevel, RenderDepthRange and AdjacentDepth. RenderTypes.cs declares the same names in GalveVel.Core.Render, and its versions are fuller because they include NoRange. Two types with the same name in one namespace cannot both compile, and the RenderTypes.cs copies are the ones to keep. I keep the local copies out of the build by putting them behind a conditional symbol that nothing defines. A short comment explains which copies are built, so the text stays readable without being compiled. I still need to check that every member LayerDepth uses, such as Farthest, Front and Back, exists in the RenderTypes.cs versions, or LayerDepth itself will stop compiling.

I am also making GetAdjacentZ an extension on float. LayerDepth is a static class, so that works, and existing static calls like LayerDepth.GetAdjacentZ(_renderDepth, AdjacentDepth.Front) in ButtonFrame stay valid. A test should confirm that Back adds EPSILON, Front subtracts it, and both call styles give the same value.